The room-type label lookups in UIHelper qualify every CommonTextKey reference with a `global::` prefix. That makes these localization calls noisier than the rest of the client code, which is being tidied to refer to the text keys plainly. I want the two room-type switches (Smallest, Small, Medium, Large, VIP) to read like ordinary code, with no change in behaviour: each room type must still resolve to the same localized tab text through LocManager. This is a readability and consistency cleanup, so the change should be easy to review and leave the output exactly as it is today.

UIHelper has two switches on enRoomType, one assigning to `result` and one to `name`. Both map each of the five room types to a call to `LMMonoSingleton<LocManager>.GetInstance().GetText(...)` with a CommonTextKey member. Every one of those ten key references is spelled `global::CommonTextKey.KEY_ROOMLIST_TAP_...`. The prefix forces lookup from the global namespace. It is only needed when some nearer scope declares its own `CommonTextKey` that would shadow the global one. Why it was written this way is unclear, and nothing in the switches themselves needs it.

The goal is to write `CommonTextKey.KEY_...` directly. The game-side code is getting the same treatment: the exit confirmation box now passes `CommonTextKey.KEY_NOTICE_TITLE` and `CommonTextKey.KEY_BACKPAGE_BACK_MAKESURE` without the prefix, and the same pass swaps inline numeric command codes for named constants. Dropping the prefix here keeps the helper consistent with that style. The one real risk is name resolution. Before removing the prefix I still need to check which namespace UIHelper sits in. I also need to confirm that no type, nested class or alias called `CommonTextKey` exists in an enclosing namespace or through a using directive. If one did, the unqualified name would bind to it, and the build would either fail or quietly pick the wrong key set. The compiler will catch a missing member, but not a same-named member in a different type. So this check matters more than the edit itself.

I considered a few other approaches. One is a using alias at the top of the file, but that only adds indirection for a name that should resolve on its own. Another follows from the fact that the two switches are nearly identical: fold them into one shared mapping from room type to text key. That would be a reasonable follow-up, but it changes structure and falls outside a cleanup that should be trivially reviewable. I also leave the key names alone, including the misspelled `KEY_ROOMLIST_TAP_SAMLLEST` and `KEY_ROOMLIST_TAP_SAMLL`. They are enum member names that other code probably depends on, and renaming them is a separate concern.

On edge cases, behaviour is untouched. Any room type not covered by the switch still falls through with whatever default `result` or `name` held before, because the switch bodies keep the same structure and only the qualifier changes. The `LMMonoSingleton<LocManager>` access pattern stays as it is here, even though the game code calls `LocManager.GetInstance()` directly. Unifying the two patterns would be a separate decision. Beyond UIHelper, I should probably search the project for other `global::CommonTextKey` uses so the style ends up consistent, but this edit covers only these two switches.

A test should pin down that each of the five room types, in both methods, returns the same localized string as before for a fixed language. If LocManager can be stubbed, asserting the key passed per room type is even tighter. A clean compile of the whole project is the other essential check, since that is where any shadowing of `CommonTextKey` would first show up.